A syntax error in a deploy file with a YAML header reports a line counted from after the header, so it points to the wrong place in the file. When a project is deployed, the reported line should be counted from the file's top, so users can jump to the real line.

Today InstructionsOf reads the file, strips the YAML header with RemoveYamlHeader, and parses the rest. On a Sql.SyntaxErrorException it rethrows with the file's relative path prepended to ex.Message. The parser only sees the text after the header, so the exception's Location, and the message built from it, counts lines from there, not from the file's top. Parsed statements elsewhere already get the header's newline count added to their locations. I do the same here. I read the text once, count the newlines in the stripped prefix, and add that to ex.Location.LineNumber and EndLine when Location is set, before building the new message.

This only works if the exception's message is built from Location when it is read, not once in the constructor. So SyntaxErrorException has to change to override Message. SydadexFile's catch has to shift the line the same way. A test puts a file with a three-line header and a blank line, breaks line 6 with a stray END and with an unclosed string, and checks that both the file's Error and the deploy exception's message end with (6,1) and (6,8).